Word report exports fail in two situations. The export throws when the filled document grows beyond the template's size. It also throws when a multi-line value replaces text in a run that has no formatting. Both cases should produce a correct document, and the template must stay reusable.

GetStream builds its working copy with the MemoryStream constructor that takes the template's byte array. That stream has a fixed capacity and cannot grow. When WordprocessingDocument.Open edits the package in place and the result is larger than the template, the write fails. I'll create an empty, expandable MemoryStream and write the template bytes into it instead. The copy still leaves _template untouched for later exports. After writing, the stream position sits at the end. That probably doesn't matter to Open, but it needs a check.

In the line-splitting code, each extra line becomes a new Run after a break. The code clones the first run's RunProperties without a null check, so it throws a NullReferenceException when that run has no properties. When runProperties is null, the new run should carry only the Text. Tests should cover a replacement that grows the document, and a multi-line value in an unformatted run that yields plain runs.